The log subject names in LogSubjects are inconsistent. Some are very specific, like PresentationDebug or DatabaseAccessIssue, some are shouty, like SESSION or METADATA, and several overlap. This makes logging configuration and filtering hard to reason about. The set of subjects should be consolidated into a smaller, consistently named set, and every logger should be assigned to one of them.

The widespread changes monitor creates its logger with CreateLogger<DefaultWidespreadChangesMonitor>(LogSubjects.PresentationDebug). That subject belongs to the fine-grained, inconsistently cased set being replaced. PresentationDebug is really a debug category, so its natural home in the consolidated set is LogSubjects.Debug. DefaultUserSessionStateFactory uses the same subject and gets the same mapping, which keeps the two infrastructure classes grouped together. Everything else in the constructor stays as it is: the collection, session cache and model source factory assignments are untouched.

Each old name could be kept as an alias pointing at the new one, but that would preserve the clutter the consolidation is meant to remove. So every call site moves to the new name together. Examples are SESSION becoming Session, WebServer and Backend becoming Server, and DatabaseAccessIssue becoming Database. Any log configuration that filters by the old subject names probably needs updating too, and I still need to check that. A build that compiles with no remaining references to the old LogSubjects members is the main check. A test could assert that this monitor's logger is created under the Debug subject.